Several places in the storage helpers use throwaway local names like "ix" for the offset where a blob name starts within its URI. That makes the name-extraction logic harder to read and to check against its twin in the flat blob listing. Rename these locals so each one says what it holds. Behaviour must not change.

Two spots compute the same thing. One is the flat listing enumerator, which walks ListBlobsWithPrefix results. The other is ExtractBlobName. Each takes BaseUri.ToString(), starts from its length, adds one when the base address lacks a trailing slash, and then calls Substring from that point on the blob URI, which yields "container/blob". The comment in ExtractBlobName already says it follows the same offset rule as FlatBlobList, but both call the variable "ix". That name doesn't say it marks where the name starts. I'm renaming it to nameStart in both places so the shared rule reads the same way in each. This fits the wider cleanup that renames r/num/num2 in the retry backoff and corrects the Delimeter spelling.

The variable is local, so nothing outside these methods needs to change. The arithmetic, the EndsWith("/") condition and the filter handling stay as they are. Existing tests on blob names should pass as they do now. If none exist, one worth adding would check that the listing and ExtractBlobName return the same name for one blob.